The build_plan tool's description and defaults are out of step with the rest of the server. Its help text gives the timeout default as a literal number, while the actual cap comes from the jobs limit, so the two can drift apart. It also keeps its own snap tolerance default instead of the one the other build tools use. The help text should always match the real limit, and plans should snap the same way single builds do.

Right now the build_plan registration clamps timeoutMs with Jobs.MaxTimeoutMs, but its description concatenates a hard-coded 600000. If the jobs limit ever moves, the text an agent reads will quietly misstate the default. The same file also defines its own PlanSnapTolerance of 0.05 and passes it as the default for snapTolerance. I suspect the build tools elsewhere in McpServer keep a separate snap tolerance, probably BuildSnapTolerance, so plan placement and single-piece placement could come to disagree about what counts as snapped. The neighbouring move tool also has its own cap constant, which is the same kind of duplication.

I will build the description from Jobs.MaxTimeoutMs, so the text and the clamp share one source. I will also drop PlanSnapTolerance and default snapTolerance to BuildSnapTolerance. That is better than keeping a second constant and trying to keep the two values equal by hand. Before I switch, I need to confirm what BuildSnapTolerance actually holds. If it is not 0.05, a build_plan call that leaves out snapTolerance will behave differently from today, and I want that to be a choice, not an accident. An explicit snapTolerance argument still wins as before. A test should check that the build_plan description contains the current Jobs.MaxTimeoutMs value. It should also check that an omitted snapTolerance reaches Blueprint.BuildPlan as BuildSnapTolerance.